The node misbehaves in several small ways. Row-limited queries using SELECT DISTINCT come out as invalid SQL, because the TOP clause lands in front of DISTINCT. Text that merely contains "select" inside a longer word gets rewritten too. Failed plans, failed uploads and failed cost lookups can leave database connections open. Asking about a table that does not exist quietly returns an empty description instead of an error naming the table. Status updates that carry a message should reach the portal with that message intact, now that the portal's status methods are named the other way round.

EnforceRowLimit handles two cases. If the query already has "select top N", each match with N above MAX_ROWS is replaced with "select top MAX_ROWS". Otherwise every case-insensitive "select" in the string becomes "select top MAX_ROWS". So "select distinct ra from t" turns into "select top 1000 distinct ra", or whatever MAX_ROWS is, and SQL Server rejects that. An existing "select distinct top 5000" is never matched by the first pattern at all, so it falls through to the second branch and gets a second TOP. The plain replace also fires inside identifiers such as a column called "selected". I will add an optional DISTINCT group to both patterns and put it back into the replacement before TOP. I will also anchor the fallback on word boundaries. In the first pattern I use ExplicitCapture, so the optional part has to be a named group, number 2, and read through Result("$2"). That returns an empty string when DISTINCT is absent. In the fallback, a plain group read as $1 gives the same result. Like the old fallback, the new one still rewrites every select in the text.

Connections leak along the failure paths. In the plan-running method, the early return when PassPlan yields ErrorData and the rethrow after an upload failure both leave com's connection open. So does the catch in PerformQueries. I will close the connection right before each of those exits. I am not wrapping the whole thing in a finally, because on success the command is handed on to PerformQueries, which still needs the connection open. QuickCost has the same problem: if ExecuteScalar or Single.Parse throws, it returns -1 and leaves the connection open. I will hoist the command out of the try and close it in a finally, guarded for null in case construction itself fails. Closing an already closed SqlConnection does nothing, so the extra close on the success path is harmless.

The table-description lookup ends in an empty catch. A missing table or an empty result set then comes back as a default object with no description and zero rows, which hides the real error. I will rethrow with the table name and the underlying message, and close the command's connection in a finally. Callers that relied on getting a blank object back for unknown tables will now see an exception. Those callers still need a look.

In the proxy and the portal, UpdateStatus and UpdateStatusWithMessage are swapping names. The five-argument one, with the message, becomes UpdateStatusWithMessage. The SetStatus overload that passes a message must follow that rename, or it will no longer compile against the proxy. The row-only SetStatus overload probably has to point at the four-argument UpdateStatus too, and I need to check which proxy method it calls today.

Rows still travel as a 32-bit int in both status calls, as the proxy comments note. I am leaving that alone here.

Tests should cover several things. "select distinct ra from t" should come back as "select distinct top MAX_ROWS ra from t". "select distinct top N" with N over the limit should be capped without a second TOP, and N at or under the limit should be left unchanged. A column named "selected" must come through untouched. Unknown tables should raise an error that carries the table name. A failed PassPlan or upload should leave no open connection, checked through pool counts or a connection double. A status with a message should reach the portal's Add with the message present.